The quote line-item control's toolstrip click handler no longer compiles against the current shared libraries. Several calls use enum members, parameter names, namespaces and method signatures that those libraries have since changed or removed. This affects attribute display, preferences, discount codes, attachments, cancel toggles, verification, promotions, repricing, build-all and custom buttons. Sibling files in the same area are being brought in line at the same time. I want this handler to build against the current libraries again, with every toolbar button behaving exactly as it does today, so the quoting UI can ship.

Today the handler branches on `e.ClickedItem` and calls into the common libraries for each button. Several of those calls no longer match what the libraries expose. `CanceledStatus.UnCanceled` is now spelled `Uncanceled`. `CompleteVerification` no longer has a parameter named `isCurrentProcess`, and the flag it takes is called `ReadOnly`. `SetWPFWindowWithWinFormsParentWindow` is no longer available as an extension on the WPF window. `wpfLineItemControl.LineItemContainer.SelectedLineItem` now returns a `LineItemDisplayData`, not a `clsLineItemContainer`. So the build breaks at every one of these points, and the neighbouring files need the same kind of realignment (`Canceled`, `SERVICE_CONFIG`, `OrderHeld`, renamed named arguments).

My approach is to repair each call site in place, not to add shims or aliases in the libraries. The other files in this area are already moving to the new names, and a compatibility layer would only keep two spellings alive. Where a signature has grown, I pass the extra arguments explicitly:
- `BeforeAttributeDisplayParams` gets one more trailing `false`.
- `InsertPerformanceRecordOperationTotals` gets `false, null`.
- `InsertPerformanceRecordTimed` gets a trailing `false`.
- `DisplayQuoteAttachmentsForm` gets `null`.

I expect these values match whatever the old overloads did implicitly, but I still need to check each new parameter's meaning in the library. A `false` that should have been `true` would compile and silently change logging or attribute filtering. The build-all branch already calls `AppObject.InsertPerformanceRecordOperationTotals` with `false` and the brand ID in those positions, which suggests the shape for the static call.

For the window ownership calls on the promotions window and `UpdatePKWPF`, I switch to the static `UIHelper.SetWPFWindowWithWinFormsParentWindow(window, parent)` form. The parent forms stay `this.ParentForm` and `this.FindForm()` respectively, so modality and centring should not change.

Two spots are name-resolution issues, not renames:
- `PreferenceTypes.Quote` probably collides with another `PreferenceTypes` now in scope, so I qualify it as `CommonLibrary.PreferenceTypes.Quote`.
- The custom toolstrip event is currently referenced as `CenterpointQuoteControls.CustomUI.CustomToolstripEvent`. I change it to `CustomUI.CustomToolstripEvent`.

The second one carries a real edge case. Prism-style aggregators key events by type. If `CustomUI` resolves to a different class than the one custom regions subscribe to, `HasSubscribers` returns false and custom buttons silently do nothing. I need to confirm that it is the same type the subscribers use.

The `SelectedLineItem` change looks harmless locally. The variable is only null-checked, and the branch then uses `FindSelectedLIM()`, so nothing else depends on its old type. The cancel toggles keep their logic. `AllLinesCanceled && !AllLinesVendorIndependentCanceled` still flips to uncanceled for the line-cancel button, and `AllLinesVendorIndependentCanceled` alone does so for the customer-cancel button. Only the enum spelling moves. `CompleteVerification` keeps receiving `false` for its flag, just through the renamed argument.

Beyond a clean build, testing should cover the following:
- Toggling cancel and customer-cancel on a canceled line restores it.
- The discount-codes button does nothing without a selection.
- The promotions and repricing windows open modal to the hosting form.
- A custom toolstrip button still reaches its subscriber.
- Attribute display and build-all still write their performance records with the expected flags and brand.